Receiving a message whose payload is the full 255 bytes fails, because there is no room left for the checksum byte that follows the payload. The receiver should accept every payload length the one-byte length field can express, checksum included, so maximum-size messages are not lost.

RxMessage passes maxPayloadLength (255) to the base constructor as the payload buffer size. The length travels in a single header byte, so 255 is a legal payload length. But the checksum byte arrives right after the payload, and it probably gets written into that same buffer. A 255-byte payload plus its checksum needs 256 slots, so the largest frame overflows or is rejected. I keep maxPayloadLength at 255, because it still means the largest payload the length byte allows. Raising the constant to 256 would make it lie about the protocol limit. Instead I size the buffer passed to the base as maxPayloadLength + 1 and update the doc comment to say the buffer holds the payload plus the checksum.

I still need to check how the base class uses that size argument. If it also checks incoming length values against it, a length of 255 should now pass, and anything larger is impossible anyway. I also need to confirm the CRC region reads the checksum at index length. A test should receive a frame with a 255-byte payload and a valid checksum and confirm it is accepted and parsed, and a short payload should still work as before.